The scenes that the tests build do not match the game closely enough for the new menu and stage tests. In the menu, a click away from the buttons lands on nothing, so the menu cannot react to it. The launcher sits at rounded coordinates, and those coordinates are written out twice. The menu and stage behaviour needs to be testable against the real launcher position.

The menu scene holds the button solids, the "ad" and "bg" objects, and a "menu" object carrying the Menu script. A click at an empty spot, like the one the menu test makes to shrink "rateit" back to its size, probably never reaches the menu. I'll add a large solid "backdrop" (20 by 12, at depth 2, probably behind the buttons) so that a click off the buttons hits something. It must not cover the buttons, and the test's click on "rateit" and then at 10,10 should pin that down.

In the stage scene, "spherepos" is made at -7.6, -3.5, and the Sphere is placed at the same literal numbers. The stage tests check that the fired ball and its replacement sit exactly at -7.5967, -3.512202. Rounded values would fail those exact equality checks. So I'll give spherepos those precise values and have the Sphere read its position from spherepos rather than repeat the constants, so the two can't drift apart. A replacement ball probably also spawns from spherepos, which the test that renames the fired ball covers.